The message field definitions across the WebReportMsg classes still use the old names for the PrimitiveType and AttributeEnum members. They need to use the current names: MESSAGE instead of CLASS, UINT instead of UINT32, and attribute keys without the "Attribute" suffix. Until every generated message class uses one naming scheme, the schema descriptions do not build or agree with the runtime library.

In this file, the "name" member (field id 3373707) is described with PrimitiveType.CLASS in two places: the per-field lookup that returns an Fdef by fieldId, and the list of all members. A comment beside that list explains that name is the only field of this kind and is serialized as an element rather than an attribute. The XmlManagedMsg enum now calls nested-message types MESSAGE, so I switch both Fdef constructions and the comment's wording to MESSAGE. The field id, name, and the two false flags stay the same. Only the label changes. I don't add an alias for CLASS, because keeping two names for the same concept would let generated code drift again.

The related message classes get the same rename: CLASS becomes MESSAGE (discountTier, billingGroup, minCommCellVersion, expectedInputs), UINT32 becomes UINT, and AttributeEnum.SerializableAttribute and XmlRootAttribute become Serializable and XmlRoot. The other files still need checking for any leftover old names. A test should fetch the "name" field both by id and through the full member list, confirm both report MESSAGE, and confirm that name still serializes as an element while the other members stay attributes.